The import-settings tests leave four user-facing behaviours unchecked. A file-property rule whose title matches a column in the external metadata file should be refused with a clear message. Choices, default values and minimum/maximum limits entered for new metadata columns should reach the created library columns. Custom library rights granted to a source user should become that user's rights on the library. Rows excluded by a metadata filter in a scheduled conditional import should not be imported. Each needs an end-to-end test so a regression shows up before users hit it.

The test class already drives the import dialogs through helpers such as ExtractMetadata, OnForm, MakeFile, MakeCsv and Import, and it checks results against the SharePoint web. Those helpers let me script a whole import without a person at the screen. What the class does not yet check is the set of secondary settings hanging off the import flow: file-property rules, optional values for new columns, custom library rights, and metadata filters in a scheduled task. These features span several forms, and a break in any one of them fails silently. I want each covered from the dialog clicks all the way to the stored state.

For the clash between a file-property rule and a metadata column, I build a CSV with a column tagged by Tag, turn on the file-properties option, and set ChkTitle and TxtTitle on frmFileProp to that column name. The check I care about is that the metadata dialog does not close with OK, and that Messages has an entry starting with "'<col>' is present both in the external metadata file and in the file properties". I record DialogResult and then set it to Cancel myself so the flow can still end cleanly. Matching only the start of the message keeps the test from depending on the rest of the wording.

For optional values, the "..." cell in flxDataTypes opens frmOptionalValues on Enter, and there is no public method for that. So I add a small Press helper that calls the protected OnKeyDown through reflection. That is less fragile than hunting for a child button. I mark one row as a Choice column and one as Number, and open both dialogs in row order. The queued OnForm handlers have to follow that order too: the choices first, then min/max/default. After import I read the Shared Documents fields for the choices, the defaults, MinimumValue and MaximumValue, and the item's value. The item value shows the data itself still arrives.

For custom rights I go through frmCheckIn, frmmapping and frmCustomMapping. I pick the lvUsers entry that ends with "\" plus the current user name, and the groups "Cancel Check-Out" and "View List Items". The check is that blnDoclibCustomPer is set and that the permission mask on the library is exactly CancelCheckout Or ViewListItems. That pins down both the right user and no extra rights.

The scheduled filter test is the heaviest. frmCondImportSet sets up the task, and frmConnect fills its tree only when activated. Under xvfb with no window manager that never happens, so I call OnActivated through reflection and walk the nodes breadth-first to find "Shared Documents". Then I run DoTask, and call the scheduler's Process directly with the modMain fields it reads: app path, task name, log path and full-version flag. That avoids starting a separate process. The cleanup in Finally deletes the task, its data and the run folder, even when something fails part-way.

The asserts are that a.txt arrives with Dept "Sales", that b.txt does not exist, and that GStrMetaActual equals "[Dept] = 'Sales'". That last check separates a filter that was never stored from one that was stored but ignored. Any control names the tests use, such as cmdPermissions reached through Ctl, are probably private, and I still need to confirm they exist under those names.